The click command's target selection is harder to read than it needs to be. One conditional expression mixes the numbered and unnumbered cases and repeats the click call in both branches. I want it restructured so the two cases are easy to follow, while clicking behaves exactly as it does now.

Today the command splits off a trailing number if there is one and collects every Transform whose name matches. For a numbered argument, it keeps only objects that have no Button or whose Button is interactable, skips n − 1, takes one, and tries to click it. For a plain argument, it tries to click each match until one click succeeds. Both branches end in the same Any call on Host.Click, so the only real difference is how the candidates are narrowed.

I will narrow the sequence first, only when the argument is numbered, and then make one Any call to click. That does not require declaring `named` as IEnumerable<Transform>, since `var` already infers that type from Where, but I will write the type out explicitly. I still need to check that System.Collections.Generic is imported. Laziness and the stop-on-first-success behavior stay the same. A test should confirm that "Name 2" clicks the second interactable match, that a plain name clicks the first match that accepts a click, and that the "nothing to click" message still appears when nothing matches.